The probe database loaded from a folder behaves badly in three ways. A single unreadable or corrupt probe or wedge file can break loading. Two files that name the same probe or wedge show it twice. A database opened read-only still lets Remove delete files from disk. Loading should skip bad and repeated files, and a read-only database should refuse removal and leave its files untouched.

Today, TryGetIdentifierFromFile calls GetIdentifierFromDualFile_Deserialize for dual matrix probe or wedge files, and IsUTProbeDual_Deserialize for the others, with nothing guarding either call. A file holding junk text probably throws out of the deserializer and takes down the whole folder scan. InitializeProbeFile also registers every identifier it gets without checking whether _allIds already holds it, so two dual wedge files that deserialize to the same serie and model give the same id twice. Remove calls DeleteFile right away, even when IsReadOnly is set.

I will wrap each deserialization in a try/catch and return false, so a bad file is treated like an unrecognized one and skipped. I prefer that to wrapping the whole scan, because one bad file should not hide the good ones. In InitializeProbeFile I will also return early when _allIds already contains the id, so the first file found wins. In Remove I will throw NotSupportedException before any deletion, matching how read-only collections normally refuse changes. The test builds a folder with one valid conventional probe, two junk files and two identical dual wedge files. It should check that a single identifier comes back, that Remove throws and the file stays on disk, and that the wedge source lists one identifier. The same test also checks the integrated-wedge angle and width values, which depend on the conventional persistence code being correct.